The logger and the exception class each keep their own private helper that decides when a message is run through string.Format. Both follow the same rule: a message with no arguments, such as an ex.Message containing curly braces, passes through unchanged, and only messages with arguments are formatted. Having two copies invites drift. If one copy is fixed or changed later, logging and exception texts could start treating braces differently. There should be one shared definition of this rule, and every Debug, Info, Warn, Error and Fatal overload should keep its current visible behaviour.

In the logger, every formatted overload of Debug, Info, Warn, Error and Fatal routes its message through a private static Formatieren(pMessage, pArgs). This applies to both the variant that takes a plain exception and the variant that builds a tNexException. For the normal logger and for mLoggerAutomatisiert alike, the helper returns pMessage untouched when pArgs is null or empty, and otherwise returns string.Format(pMessage, pArgs). Its doc comment gives the reason: a message without arguments, typically ex.Message, may legitimately contain curly braces, and formatting it would throw.

NexException in GalmeVio.Framework.General.Exceptions has a private static Formatieren(String, Object[]) that opens with the same guard: null or empty arguments return the format string as is. So the rule exists twice, and nothing ties the two copies together. I want one owner for it. The exception class is the natural home, because exception texts are where brace-bearing messages come from, and the logger already depends on NexException to build tNexException.

The alternative the logger itself suggests is to keep its private helper and perhaps have NexException call into the logging namespace. That reverses a dependency that currently runs from logging to exceptions, which I would rather not do. Pulling the rule into a separate utility class is also possible, but that adds a type for one three-line method. Instead, I widen NexException.Formatieren from private to internal. I move the explanatory summary onto it and add a note that NcLogger formats the same way. Then I replace all the logger's calls with NexException.Formatieren and delete the logger's copy.

Before switching, I need to confirm that the rest of NexException.Formatieren, after the empty-argument guard, really is a plain string.Format(pFormat, pArgumente). If it used a specific culture or provider, or did anything extra, log output with arguments would change subtly. I also need to check two other things. First, internal is only reachable if the logging code sits in the same assembly as NexException, or the assembly grants InternalsVisibleTo. Second, the logger file probably already imports the exceptions namespace, since it constructs tNexException, but that needs a glance too.

The behaviour I want to preserve covers four cases. pArgs null returns the message unchanged. pArgs of length zero does the same, including messages with braces such as "{0}" or JSON-like text. Messages with arguments are formatted as before. A message whose placeholders reference an index that pArgs does not supply still throws a FormatException, exactly as it does now. Both the mLogger branch and the mLoggerAutomatisiert branch must use the shared helper, and every level must be switched. That includes both Fatal overloads, which both take pException. I do not want a stray call left pointing at a helper that no longer exists.

Tests should pin down the shared rule directly and through the logger. Calling NexException.Formatieren with null and with an empty array must return a brace-containing string unchanged. Calling it with arguments must return the formatted text. For the logger, a Warn or Error call with an exception, a message like "Wert {x} ungültig" and no arguments must log that literal text without throwing. A call with arguments must log the substituted text. Ideally one test per level confirms that the automated logger path behaves the same as the normal one.